The system tray app still leans on the external DriverAccess library and the CoreLibrary registry helpers to talk to the display driver. The tray should do its own driver escape calls, so it builds and runs without those dependencies. Custom resolution removal must still report the same errors.

Today this file imports DriverAccess and OneApp.ZALSAREL.CoreLibrary.Registry. Its custom resolution removal checks final.eReturnValue against CUI_ESC_RETURN_SUCCESS, logs the error code and passes it straight to GetDisplayError. The tray's own escape interface, the EscapeCall singleton with its Gen9 implementation and escape structs, is meant to replace the external library. So both imports go, and the types have to resolve from the tray's namespace. With the local definitions, the return value is typed CUI_ESC_RETURN_VALUES. GetDisplayError probably expects CUI_ESC_CUSTOMMODE_ERRORCODES, so I cast explicitly. That keeps the error mapping unchanged without rewriting GetDisplayError.

The cast only works if the numeric values of the two enums line up for the custom-mode error codes. I still need to check that in the new definitions. Other callers of DriverAccess and the registry helpers in the project also need to move over. A test should show that a failed removal still reports the same display error as before, and that a successful removal reports none.